The helper that checks whether a battle effect needs an accompanying character effect, sub_chr_effect_req_chk, treats every caller the same way, and callers cannot adjust how it handles a request. That helper is being extended to take two more caller-supplied values. The ranged-attack code, which covers both the start effects and the end effects, must keep producing the same accompanying character effects as before. It must also keep the same timing for them in both the positive-wait and the negated, scaled-wait cases. The ranged-attack path must not drift in behaviour while other callers make use of the new control.

In this block, the ranged-attack code scans ran_efe_draw_tbl and, for the end sequence, ran_end_efe_draw_tbl. It matches the current skill and fires effect_request for the matching row. Right after each request it calls sub_chr_effect_req_chk with the same effect id, attacker, target and wait, so any companion character effect lines up with the main one. There are two branches per table. When column 3 is 1, the wait goes through as is: the offset is subtracted for start effects and added for end effects. Otherwise the wait is negated and scaled by 100/60, and the comment gives the example that wait 30 with offset 0 passes -50.

The helper's signature is changing to take two extra arguments. As a result, each existing call site has to state explicitly what it wants. The code at these four call sites does not tell me what the two new values mean; they are probably flags or multipliers that control the companion effect. I will confirm their meaning in the helper itself before settling on values. This path should keep its current behaviour, so I want the values that reproduce what the helper did before the parameters existed. I expect that to be 1 for both, and I need to check this against the helper's new body.

I could give the parameters defaults in the helper so that these calls compile untouched. I prefer to pass the values explicitly at all four sites. That keeps the ranged-attack intent visible where the call is made. It also means a later change to a default cannot quietly alter ranged timing. All four calls get the same pair, because both branches and both tables describe the same kind of request and differ only in how the wait is computed.

The wait computation should stay exactly as it is in both branches, including the negated scaled form. Only the new trailing arguments are being introduced. The effect_request calls need no change. Other callers of sub_chr_effect_req_chk across the project also have to be updated to the new arity, probably with non-default values in the places that motivated the change. I still need to look at each of them individually.

A test should run a ranged skill whose start row has unit flag 1 and one whose row has another flag. It should do the same for an end row. It should assert that the companion effect is requested with the same wait as before: for example -50 for wait 30 with offset 0 in the scaled case. It should also assert that the effect appears with unchanged scale and visibility compared with the behaviour before the helper gained its parameters.